When Android recreates the booking confirmation screen, for example after the app is restored from the background, the screen comes back without the trip details or the fare estimate. It should look the same as when the user first reached it, showing the pickup address and the estimated fare range for the current booking.

The booking confirmation fragment has a parameterised constructor that builds its `BookingConfirmationVm` from `AppSettings.Instance.MainMapVm.GetCurrentBooking` and passes the booking to the base. It also has a parameterless constructor that only calls `base()` and never sets `_vm`. Android uses that parameterless constructor when it restores a fragment, so a restored screen has no view model and no booking, and the pickup address and fare stay blank. I want the parameterless constructor to do what the other one does: pass the current booking to the base and create `_vm` from it. The ETA and transition callback cannot be rebuilt this way, so those probably stay unset on a restored screen. Saving the booking in the bundle is another option, but the app already keeps the current booking in `MainMapVm`, so reading it from there is simpler.

The test should behave the way the system does. It opens the booking flow, then adds a `BookingConfirmationFragment` built through the parameterless constructor via `FragmentsManager` on the UI thread. It then asserts that the screen shows "Flinders Street Station" in txtPickupAddress and "$36 - $45" in txtFare.